The Overflow service-mode task misbehaves while it runs and its footprint or range is edited. During the short wait before the gradient is rebuilt, ticks can still render the old gradient into the new footprint or range. When the range becomes too short for two lamps, the previous output stays lit instead of going dark. The task should keep running through such edits and keep sending frames, and a one-lamp range should output all zeros. Separately, stopping the service should unsubscribe its service-mode data topic.

Today OverflowTask watches Footprint, RangeStart and RangeLenght through WhenAnyValue, throttles changes by 350 ms, and then clears, rebuilds and resets the position. During that window the timer keeps ticking with the old _flashColors. A gradient sized for the previous footprint or range gets rendered into the changed layout, which can produce wrong output or, I suspect, an out-of-range write that stops the task. CalculateGradient also returns early when Footprint is empty. When it produces no gradient, as with a single lamp, _outBuffer keeps whatever was last lit.

I keep the throttle so that quick edits still cause only one rebuild. Before the throttle, I set _flashColors to an empty array as soon as any of the three values changes, so no tick can use the stale gradient. At the start of CalculateGradient I clear _outBuffer, before the early return. That way a footprint or range that makes no gradient leaves every channel at zero. Pausing the timer around the edit would also work, but it would stop the echoes the user expects, and the task should keep running. I still need to check that the tick path handles an empty _flashColors without throwing.

The test starts with a range of 512, which gives 170 lamps, and speeds the task up. It then checks 'w' in the footprint, which gives 128 lamps, and requires a frame with a nonzero value among its first 12 channels. Next it sets the range to 7, which gives one lamp. The last echoed frame must be all zeros and the task must still be running. A second test asserts that Service.Stop unsubscribes "talneto/cx/hall/ccx/service/data". The service's stop path still needs a look to find where that subscription is held.